The example workspace scene built in code lacks several things a real workspace has. There is no floor under the players and nothing catches someone who walks off the edge. The networked box cannot be deleted. Nothing shows the radial menu or gaze tracking at work. I want the scene to have a floor that players stand on, and a fall catch that puts anyone who falls back at a respawn point. It also needs a box that a double grab deletes and that a headset gaze notices, and an object carrying a radial menu that the controllers' menu button opens. This lets these features be exercised, and tested, through the input device.

Today the builder puts up the event system and the VR rig, with a desktop simulator setup and a VR setup, and behind the players a table with a tray and a kinematic, grabbable, logged box. It passes the result of `VRRig.Build()` straight into `SimulatorRig.Build` and then wakes the managers. Nothing stands under the players, so "falling" has no meaning. The box has only grab and view behaviour. No radial menu or gaze tracker exists anywhere in the scene. To drive those features from scene tests, the scene itself has to contain them.

For the floor I use a thin box collider, 0.1 thick and centred at y = -0.05, so its top sits at zero where the play area already starts. It is 8 by 6 and centred at x = 2.25 to cover the players and the table behind them. Far below, at y = -5, goes a wide trigger, 100 by 2 by 100, with `FallProtection`. A player who walks off in any direction reaches it, and nobody on the floor ever does. Its respawn point is a fresh object at the origin. A test can then expect the headset back at x and z of zero with the play area at height zero. The floor probably now shapes how the body moves. The transform tests move the play area directly in all three axes, so I expect they need to move it only along the floor and raise the head instead. That still needs a look across the test helpers.

The box gets `DestroyOnDoubleGrab` together with `DestroyMe`. The second is probably what carries the deletion across the network, so I add both rather than rely on the first alone. It also gets a `GazeTrackerObject` with the id "Box", so gaze events name it.

For the radial menu I place a small sphere above the table as the ball and create a `RadialMenuManager` with one menu named "Menu" and the prefab loaded from Resources. `Initialize` has to wait until the SDK has loaded, so I cannot call it at build time. I could subscribe in code, but I wire it as a persistent listener on the rig's `SDKEvents.onSDKLoaded`, passing the ball's `InteractableObject`. That matches how a scene authored in the editor would be set up, so the built scene behaves like the real one. It is also why I keep the SDK manager from `VRRig.Build()` in a variable instead of passing it inline.

The gaze is a trigger box reaching three metres ahead, 0.5 wide, following the headset on update, with a `GazeTracker`. I put it on layer 2, the ignore-raycast layer, so the UI and teleport pointers pass through the volume instead of hitting it. I order the steps table, floor, menus, gaze, all before the managers wake, because the managers are meant to wake last once everything is set.

The tests should pin down three behaviours. Holding W walks the player off the floor until the play area drops below -0.5. After that it returns to height zero, with the head at the origin's x and z. Pressing the menu button logs "Open Menu 0" and shows the menu with its three buttons, and a second press hides it. Turning the view towards the box brings exactly one object into gaze, turning back empties it, and the events read "enter Box" then "exit Box". The files' header comment should also describe the new contents.